Platform checks in the IDE code compare Platform.OSType against several unrelated enum types. This file uses ePlatform, while other files use eOSType, OSTypes, OS.Type, PtfrmType, PlatformDevice.OSPlatform or a byte cast of OS.MACOS, each with its own spelling of Windows, macOS and Linux. The bare name Platform also has to resolve to the right class. I want every OS check, including this file's low-disk warning and its relaunch and process-start paths, to compare against the single OS type that the platform class itself exposes. Windows, macOS and Linux behaviour should not change.

Right now this file reads Platform.OSType and compares it against ePlatform.Windows, ePlatform.MacOS and ePlatform.Linux. That happens in three places: the low free-space warning for drives with a nonzero TotalSize, a switch whose Windows and MacOS branches each wrap their work in a try, and the relaunch switch. In the relaunch switch, the Windows case swaps the entry assembly path's extension to ".exe" and adds the new process Id to m_processesToIgnore. The MacOS case runs "open -n -a" on the bundle, and the Linux case starts the executable directly. The other files compare the same property against different enum types with different member names (OSX, LINUX, win, OS_OSX, macOSPlayer). That only holds together if every one of those enums stays in step with the real value, and it makes each check hard to read.

I'll point Platform at global::Core.CoreOS.System.Platform with a using alias, and compare against global::Core.CoreOS.System.OSType with the members Windows, MacOS and Linux. I'm using the global:: prefix because a SolbeTec.Core namespace exists; UserAccountManager refers to SolbeTec.Core.CoreOS.System.Platform. Without the prefix, a bare Core inside namespace SolbeTec could bind to the wrong namespace. I considered keeping ePlatform and mapping it to the new type, but that would keep the scattered enums alive, so each comparison moves to the single type instead.

Each branch should stay mapped to the same platform as before, and Linux must keep falling to its own case. Other files need the same treatment: the update checks, the fingerprint builder, the keyboard-combo and modifier code, the build-target list and the project-compile platform string. Any file that calls Platform without the alias still needs a look. A test should check, for each OSType value, which relaunch branch runs and whether the drive warning fires. Only Windows should produce the warning, and only when the free space is below kMinRuntimeDriveSpaceMB and TotalSize is nonzero.